The receipt upload service in the document porting code no longer lines up with the shared enumerations in `VelroVel.Cloud.Core.FwkEnumeratori`. Its porting-type switch, its coupon emission platform and its coupon rule type checks all refer to members by names that the shared definitions probably no longer provide. The result is that the service, and the sibling document services that share the same problem, most likely fail to build. I want receipts to be ported again using the canonical porting types and coupon enum values, with the same behaviour as the other document upload services.

This service brings in `VelroVel.Cloud.Core.FwkEnumeratori` with a plain `using`, as though it were a namespace. Its code then names members such as `CloudPortingType.Allineamento`, `CloudPortingType.Scarto`, `CloudPortingType.PortingPerSito`, `PiattaformaEmissioneCouponType.Documento`, `TipoCouponType.GiftCard` and `TipoCouponType.Manuale`. The invoice, preconto and scontrino services have the same kind of mismatch, and each uses its own inconsistent names for the porting types. The canonical names are `ChangeTracking`, `ChangeTrackingDocumenti` and `AllTables`, so `FwkEnumeratori` is probably a static class that holds nested enums. A `using static` is then needed to reach them unqualified, and the member names here have to be corrected to match.

The porting switch maps cleanly. The first branch calls `ChangeTrackingPortingService.GetChangededTable<TabTestataRicevuteChangeTracking>` and processes each tracked change keyed by the local header id. That is the change-tracking path, so `ChangeTracking` and `ChangeTrackingDocumenti` belong there, as they do in the invoice and preconto services. The per-site branch reads every id from the table's configured query and treats each as an update through `ExecuteAction` with a `BaseChangeTracking`. That is what the other services do under `AllTables`. I am changing the case labels only; the bodies stay as they are.

The coupon values need the same care. There are two places that build a `CouponEmettibiliSpesaObject` for a receipt, and both set the emission platform. I am using `PuntoCassa`, which is also the value the invoice service sets. In both places, gift-card rules go to the `CouponEmettibiliGiftCardObject` list and manual rules go to the `CouponEmettibiliManualeObject` list. Those checks become `TipoCouponType.CouponGiftCard` and `TipoCouponType.CouponManuale`. The branch structure, the `continue` in the second block and the `NumeroCouponDaGenerare = 1` setting all stay untouched.

I considered adding aliases to the shared enums so the old names would still resolve. That would give the same value two names and spread the inconsistency further. I also considered a using-alias for `FwkEnumeratori`, but then every reference would need a prefix for no gain. A `using static` together with the canonical member names keeps this file consistent with the sibling services.

The change has to land in several files together: this receipt service, the preconto, invoice and scontrino services, and probably other consumers of `FwkEnumeratori` that I still need to search for. In the preconto service the fidelity engine checks move to `FidelityMotoreCalcoloOnlineOptionType`. The coupon engine comparisons in those files need a look of their own. Any `CloudPortingType` value that used to match a case here and no longer does will fall through the switch, so I have to check what the default path of this switch does.

A test should pin down three things. First, a receipt ported with `ChangeTracking` or `ChangeTrackingDocumenti` goes through the change-tracking lookup. Second, `AllTables` calls `ExecuteAction` once for each id returned by the configured query. Third, the spesa object carries `PuntoCassa`, and a coupon rule of each type ends up in the matching gift-card or manual list in both emission paths.